This part of the POS return form still refers to its grids, text boxes and helper methods by meaningless names such as gcXXaTmnix, CVwXehVH0T, TVeuqNODEt and PGIuFqYQHh. The other parts of the same class are moving to readable names like gvGoodsList, text_bh, DeleteFocusedRow and CalcRow. The form will not build until every part agrees on one set of names, and the code is hard to follow meanwhile. Bring this file in line so it compiles and reads clearly. Key handling, goods lookup and loading a sale for return must behave exactly as they do today.

This file holds the return form's event handlers. DetailView_KeyDown maps Delete, Decimal, Divide/OemQuestion and plus/minus keys to actions on the focused detail row, and ignores every key when no row is focused. GoodsEdit_KeyDown and BillEdit_KeyDown clear their box on Escape, warn on an empty value, and otherwise run a command, a goods query or a receipt load. ShowPos_F copies each detail line of an earlier sale into the goods grid's table, overwrites the price with the goods' current 会员价, recalculates that row, and finishes with one totals pass and an OK sound. QueryGoods either adds a single match directly or shows the query list focused on its first row.

All of this goes through names that say nothing. The grid view is gcXXaTmnix, the goods code box is CVwXehVH0T, the receipt box is BHOXUtOZQF, and the query grid and its view are DtAblkAeKt and eSsb6TRi64. The member methods are called the same way. The sibling partial files of this class are switching to gvGoodsList, gcGoods, gcQuery, gvQuery, text_bh, text_fydh, DeleteFocusedRow, AddCount, SetRowDiscount, CalcRow, CalcTotals and ProcessCommand. Once they do, the old names here stop resolving. That is the real driver: the members are being renamed across the whole class, and this file has to follow.

I could leave the old names in place as thin aliases that forward to the new members, but that only keeps two vocabularies alive. Instead I'll rename every use in place. For the mapping I'll go by how each member is used. For example, the method called on Divide is the same one the command handler calls for a bare '/', so it becomes SetRowDiscount. The unclear data-access wrappers become direct calls to DataCRUD.GetGoodsInfo_Pos, DataCRUD.GetPosInfo and DataCRUD.GetGoodsInfo, and the final sound call becomes ZalneNex.PublicFunc.PlayOKSound. The string lookups currently use SystemHelper.GetString. The sibling files use GXLHsZPrCXNaxTUKvL8w for the same ids, so I'll switch to that for consistency. Its name is unclear, but it is what the rest of the class calls.

Behaviour must not move. The null focused-row guard stays first. Decimal still deletes with confirmation. A null live-query result hides the list, while an empty one leaves it as it is. The (long) cast on the 21744 column and the conditional copy of the three positiveColumns stay as they are. The row is still added before its price is replaced, and CalcTotals still runs once after the loop. I'm keeping the existing casts rather than tidying them up in the same change.

Some things still need a look. GetGoodsInfo_Pos is called both with (TableGoodsQuery, key) and with (key) alone, and GetGoodsInfo is called with both a string and a DataRow. I need to confirm that those overloads exist in DataCRUD and return the types the casts expect. The designer file probably declares the controls, so it has to use the same new field names. The renamed methods must also be present with matching signatures in the other partial files.

A build is the first check. Beyond that, a test should confirm the following. Delete and Decimal do nothing without a focused row and prompt with one. Escape clears each box. An unknown receipt number sets ErrorText containing the number and empties the box. A known receipt appends one row per detail line, with 会员价 as the price and zero in the 8492 column. A goods search with several matches shows gcQuery focused on row 0.